Several decoders (Rendalor 144, Pelrebex 198, the composers in 311, BraneNia 020, the data decoder 038 and Nokia 004) use their own names for the message context keys they set: scrambling code, UARFCN, frame number, ARFCN, TCP sequence number, ports, layer 2 length and more. The shared key set has none of these names, so those decoders cannot store their values where the shared transformations and refinement utilities read them. Each of those names should lead to the existing key that means the same thing. The downlink channel code and the uplink UARFCN, which no current key covers, need keys of their own.

The key enum in NORRIRA.Decoder.Framework lists the context values decoders set. It ends with BcchArfcn and two aliases, UmtsUarfcn and UmtsPrimaryScramblingCode, which give the shared transformations (348) their names for UarfcnDl and WcdmaScramblingCode. The decoders moving onto this framework each bring their own vocabulary, and none of those names exist in the enum. The same kind of gap is being filled in the direction enum, the producer ids and the BraneNia namespace.

Nearly all of the new names mean something that already has a key, so I make them aliases rather than new members. A separate member for PrimaryScramblingCode or Uarfcn would split one value across two keys. A reader looking up WcdmaScramblingCode or UarfcnDl would then miss what 198 or 144 wrote. That is why FrameNumber and ImplicitFrameNumber go to GsmFrameNumber, and Arfcn and FrequencyChannelNumber go to MessageChannelNumber. PacketLength and Layer2MessageLength go to L2Length. For the Nokia names the mapping is partly a guess. Only two values are new. DlArfcn is 144's 0 to 511 channel code, and I don't want to equate it with UarfcnDl. UarfcnUp is an uplink carrier, which UarfcnDl cannot hold.

Where things go in the enum matters. An enum member without an explicit value takes the previous member's value plus one. So DlArfcn and UarfcnUp must sit directly after BcchArfcn and before any alias. If they came after an alias they could reuse a value that is already taken. Putting them there leaves every existing member's value as it is. Every alias I add has an explicit value, so the order among the aliases doesn't matter. One thing to keep in mind: when names share a value, ToString may return any of them. Any code that logs or serializes these keys by name still needs checking. Generic names like Length and CellId also become valid keys now, so their targets have to be exactly right.

A test should check that each alias equals its intended member. It should check that DlArfcn and UarfcnUp differ from each other and from every existing key. It should also check that BcchArfcn and the keys before it keep their values.